Several effect calculations in this file, such as the stripe-thickness modulation and the vertical blend position, cast both operands of a division to double even though one cast is enough. The clutter makes the math harder to read. Please simplify these expressions without changing any rendered output.

In the thickness modulation, the code divides `(double)buffer.EffectTick` by `(double)(17 - e_Thickness_Change)`. In the blend call, it divides `(double)(ht - y - 1)` by `(double)ht`. The left operand is already a double in both cases. C# then promotes the integer divisor implicitly, so the second cast adds noise and no meaning. I drop only the divisor cast and keep the numerator cast. Keeping the numerator cast matters: without it the division becomes integer division and the sine wave and the blend gradient collapse to steps.

The edge cases behave as before. If `e_Thickness_Change` equals 17, the divisor is zero. Because the numerator is a double, this stays a floating-point division and does not throw, just as it does now. A zero `ht` behaves the same way for the same reason. The same cleanup of redundant casts also goes into the related files. A test should confirm that stripe widths and blend colours match the current output for the same tick and settings.